When a Facebook login dialog is cancelled, the answer carries no error and no user. The login path still treats it as a success and tries to build a user from nothing. A cancelled login should fail cleanly with the usual error, and a later login attempt must still work.

Today the callback passed to FB.Login only checks whether fbResult.Error is empty before calling GetUserFromLoginResult and then LoadUser. A cancelled dialog passes that check. GetUserFromLoginResult then decodes the text and reads dataHash["user_id"] directly. With no user id, that read (or the decode itself) probably throws or yields nothing usable, so the login neither finishes nor fails properly. That likely leaves the wrapper stuck authenticating. My fix is to make GetUserFromLoginResult return null when the decoded hash is missing or has no "user_id". The callback then treats a null user the same as an error result and falls into the existing failure branch. I prefer this over checking for a cancel flag, because it covers any answer that names no user.

The test uses the fake FB.account with a null id. It taps LeaderboardLogin, runs a frame and resets the account in a finally block. It then checks that an "Error: [Social] Unable to login" line appears after that point in the log. It also checks that SocialWrapper is neither authenticating nor logged in, and that FB is not logged in, so no later login is blocked.